In ConvertStringToLampFailReason, the local variable holding the mapped code is named `resultani`. The name is unclear and out of step with ordinary naming, so anyone maintaining the fail-reason mapping has to stop and wonder whether it means something special. Please rename it to a plain, self-explanatory name so the method reads cleanly. This is a readability cleanup only. Every input string must still map to exactly the same integer, including the fallback to 13 for unlisted, null or empty text and the special values -1 and 101.

ConvertStringToLampFailReason takes a string and compares it, ignoring case under the invariant culture, against a chain of known fail-reason labels. Each branch assigns a fixed integer to a local called `resultani`, which the method then returns. Two branches accept either of two spellings: "Part Off Fail" or "Missing" give 7, and "Cosmetic Fails" or "Cosmetic" give 16. "Failed" gives -1 and "All" gives 101. Anything else, including null or empty input, falls through to 13, which ConvertLampFailReasonToString shows as "Pass" according to the existing comment. The value 13 is never produced by any named label, only by this fallback.

The problem is purely the name. `resultani` is unclear. It suggests a suffix that might carry meaning, but the variable is just the method's return value. I'll rename it to `result`. That matches what it holds and what most methods in a codebase like this probably use, and it leaves the branch structure and comments as they are.

I also thought about a bigger rewrite, since the long if/else chain suggests a dictionary with a case-insensitive comparer, or a switch over a normalized string. I'm not doing that here. It would change how null is handled: a dictionary lookup on a null key throws, so it would need a guard. It would also risk reordering or dropping one of the two-spelling aliases, and it turns a rename into a behavioural review. The mapping, especially the reserved 13, -1 and 101, should stay exactly as it is. Keeping this to a rename keeps it trivially reviewable. Any table-driven refactor belongs in its own change, and so does any fix to the singular "Cosmetic" not round-tripping.

Because `resultani` is a method-local, the rename cannot affect callers or the public signature. Every assignment and the return must switch to `result` together, or the code won't compile. C#'s definite-assignment rules still hold, because the final else always assigns. The reverse method, ConvertLampFailReasonToString, likely has a similarly named local. It is probably worth checking it and the other converters in this namespace for the same name, so they stay consistent.

A test should pin the mapping so the rename is provably behaviour-neutral. It should check that every listed label maps to its number regardless of casing. Both aliases must be covered ("Missing" gives 7, "Cosmetic" gives 16), along with "Failed" giving -1 and "All" giving 101. Null, an empty string and an unknown string should each return 13. A round-trip check through ConvertLampFailReasonToString for 16 would document that only "Cosmetic Fails" comes back.